The level should have a fire vent hazard that sprays flames and hurts the player who stands near it. The player's own flamethrower must keep working as a player weapon and must not behave like a hazard, even though both throw flames.

Right now the flamethrower shot is built as a `Shot<BulletFlame>` with reach 8 and damage 1, given a 0.4-second lifetime, and stored in `Arsenal.player`, which is typed `Component[]`. `Player.flamethrowerBulletPrefab` is typed `BulletFlame`. I want `BulletFlame` to serve as the vent's hazard flame, which has to hurt the player, so the player's weapon should no longer depend on that class. Tuning `BulletFlame` so it can do both jobs would tangle hazard and weapon behaviour.

Instead, I'll build the flamethrower like the grenade, with `MakeBullet` using `Bullet.BulletType.Flame` and the player as owner. I'll keep the same values: 8, 1, true and 0.4. Then `BulletFlame` is free for the vent. For this to fit, `Arsenal.player` becomes `Bullet[]`, and `Player.flamethrowerBulletPrefab` becomes `Bullet` so the new prefab can be assigned to it. Every other entry stored in that array must now be a `Bullet`, so the rocket and the others probably need a check that they still compile.

A test should stand the player near the vent and check that HP drops within a few seconds. Ideally it also checks that the flamethrower still fires and damages enemies, not the player.